Spare equipment whose hero id is an empty string shows up as equipped: it is greyed out with the equipped check in the equip selection grid, and the detail info treats it as owned by a hero. Only items with a real hero id should look equipped, so spare items read as available.

Today EquipCell greys the icon and turns on checkEquiped whenever equip.Hero_id is not null, and its comment says even an empty id counts. EquipDetailInfo uses the same null check before it shows texHero and looks up the hero with GetHero(equip.Hero_id). Unequipped items probably come back from the server with an empty string, not null, so every spare item looks equipped, and the detail view tries to resolve a hero from an empty id. Both checks need to use IsNotEmpty() so that null and empty are both treated as "no owner". The comment in EquipCell changes to match.

In the existing test for picking a spare item, I assert that the first cell's checkEquiped is inactive before the tap. After tapping it, I assert that the popup's equip_info.equiped marker is also inactive. That pins down the empty-id case in the grid and in the info panel that the popup uses. I still need to check how equip_info.equiped is driven, because the test depends on it following the same rule.